The main form can fail at startup because the character object and the city collection it relies on are never created before the load code uses them. Both need to exist as soon as the form does, so that loading and the rest of the form work without null-reference errors.

Right now frmMain has no constructor of its own in this partial class, so it probably gets the default designer-generated setup. That means TQChar and colCity are never given values when the form is built. The form code reads them anyway, since frmMain_Load calls InitializeCityCollection to fill colCity, and that probably throws on a null collection. Any early handler that reads TQChar would likely fail the same way.

I'll add a public parameterless constructor that calls InitializeComponent first, then creates a new clsCharacter and a new empty Collection. Creating them here, rather than at the start of frmMain_Load, means they already exist before Load runs, but only after InitializeComponent has finished setting up the controls. I still need to check that nothing else declares a Sub New for this form, or there will be a clash. A test should build the form, run Load, and confirm that colCity holds cities and TQChar is set.